The harness's "hit" command makes the newest arrow meet a named object. But an arrow that is shot and hit at once, with no wait in between, has not been started yet. Its collision then runs on a half-set-up arrow, unlike in the game. Scenarios such as the last arrow hitting the last apple need the collision to behave as it does in play.

Right now Hit finds the last object with an ArrowHandler and the named GameObject. If either is missing it logs "nothing to hit". Otherwise it moves the arrow onto the target's position and goes on to the collider handling, which checks isTrigger. Nothing makes sure the arrow has gone through its start step first. In the game, an arrow always starts before the physics engine can report a contact. In a script like Shoot, Shoot, Shoot then "hit Apple2", with no wait between, the newest arrow has probably never started. Any state its start sets up is then missing when the collision logic runs.

I will have Hit begin the arrow through the engine before moving it, because Hit plays the physics engine's part. I could instead add waits to each script, but that puts the burden on every test writer. I still need to check that Engine.Begin does nothing for an arrow that has already started, so earlier tests with waits keep the same behaviour. A test should shoot several arrows and hit the last apple straight away. It should then check that the save panel gets "In", and that after waiting the level-failed panel shows rather than the level-complete panel.